The export button handler in ExportDialog is harder to read than it needs to be. Each format branch creates a throwaway local with a numbered name (cv, cv2 … cv6) just to show one dialog. The target path sits in a variable called "text" that says nothing about what it holds. The version list uses an array with a hard-coded element count that has to be kept in step by hand. I want this code tidied so its intent is obvious, with no change to behaviour: the same dialogs, the same arguments, the same folder, the same list entries.

Right now the export handler first checks the licence state and, if needed, opens a RegistrationForm held in a local that is used once. Otherwise it creates the target folder with "\\Converted" appended to targetTextBox.Text. It stores that same concatenation in a local named text. Then it walks the radio buttons (All, CSV, HTML, EML, MSG, falling back to PST) and in each branch builds a ConversionForm into its own local, cv through cv6, and calls ShowDialog on it. None of those locals is read again. After the modal form closes, Close() runs. In InitializeComponent, versionComboBox.Items.AddRange takes new object[8] with an initializer, which ties a literal count to the number of strings listed.

The trouble is not correctness but noise. Six near-identical variable names suggest the forms are kept around when they are not. "text" hides that it is the converted output folder. The fixed array size is a small trap: if someone adds or removes a language entry, the compiler rejects the mismatch, and that is friction for no gain. So I will call ShowDialog directly on each newly created form, rename text to convertedFolder, and let the array size be inferred from its initializer.

I could go further. The branch chain could become a single lookup of the format string followed by one ConversionForm construction, and the path concatenation could be computed once and passed to CreateDirectory. I am holding back on purpose. This is a readability pass, and I want it to be plainly free of behavioural change. Each branch must still pass exactly "All", "CSV", "HTML", "EML", "MSG" or "PST". PST stays the fallback when nothing listed is checked, and the combo box text is still passed as displayed. Collapsing the branches is a reasonable follow-up, but it mixes structural change with naming cleanup. Also, the forms are still not disposed after ShowDialog, and inlining them leaves that exactly as it is, so disposal does not change here.

Nothing outside this file should need to change, because every edit is local to the method bodies and the array expression. Tests, if added, should pin down that each radio selection opens a ConversionForm with the matching format string and a path ending in "\\Converted". The combo box should keep its entries in the same order.